Some tests build Unity objects by hand and call component members directly, such as the check that the map scroller reads back the normalized position it was set to. The suite should check only behaviour a player can observe in played scene runs, so that internal refactors do not break it.

Right now this file ends with TheMapScrollerReadsBackTheNormalizedPositionItWasSet. It creates a MapContent with m_mapHeight set to 20 and a MapScroller with hand-made view bounds. It then sets verticalNormalizedPosition to 0, 0.3 and 0.5 and asserts that each value reads back to three decimals. That ties the suite to MapScroller's fields and its Bounds setup, not to what the map shows. It is also the only reason this file imports UnityEngine, so the import goes once the test is gone. I could rewrite it as a scripted run that scrolls the map and inspects a show. But whether scrolling is already exercised that way by other scene tests still needs a look before I drop this check outright.

The same cleanup applies in the sibling test files. The direct SpriteGroup test and the UIBoosterBar mapping test go. The standalone win and lose runs either fold into the scene-driven tests or are removed, and I should check whether the lose path is still covered anywhere. What has to stay pinned is that the remaining scene-driven tests in this file still pass unchanged, including the show sequence that ends back at MainMenuScene.